The siege test that opens the friend-city view has the defender (守城者) and the helper (援助者) in separate cities with no friend link between them, so the friend city panel has no one to show. The test should make the two accounts mutual friends so the helper can find the defender and assist in the siege.

Right now the test enters two cities, calls EditRoles to make both roles veterans, and sets citySiegeProgerss to 2 on the defender. It then logs in, opens the siege and clicks SiegePanel.ShowFriendCity. Nothing writes a friends entry on either role, so the friend-city listing probably comes up empty, and the steps that follow have no friend city to act on. The fix is to read each role's mongodbID through Role before editing, and then, inside the same EditRoles callback, set friends to a JArray that holds the other role's ID. Both directions have to be set. A one-way link might not pass the server's friend checks.

I look up the IDs before EditRoles because that callback sees one role at a time and cannot reach the other role's ID. The robbery test has the same setup with 被劫者 and 援军 and needs the same mutual-friends step. The test should pin down that ShowFriendCity lists the partner's city.